The numerator code in the IIS manager REST service keeps the whole contents of the numerator file in a variable called `numeratorValue`. That reads as if it holds one value. Rename it so the name says it holds the file's lines, which makes the date-then-counter parsing easier to follow. Behaviour must not change.

The method reads the numerator file with File.ReadAllLines into `numeratorValue`. If the array is empty it writes a fresh value through UpdateNumeratorFile. Otherwise it needs at least two lines and tries to parse the first as a DateTime. When that date is before today it takes a reset path. It then parses the second line as an Int32 and writes back that number plus one. The name hides the fact that index 0 is a date and index 1 is a counter. A name like `numeratorLines` makes the indexing read naturally.

This is a pure rename, local to the method, so I only need to check that every use changes together and that no other variable in scope already has the new name. The same cleanup is happening elsewhere, for example the `write` cast becoming `progressMessage`. A test is optional, but the existing cases should still hold: an empty file, an earlier date that triggers the reset, and a valid counter that gets incremented.